In Team Deathmatch, when a team comes within one frag of the limit, the server announces "Hurry up" on the HUD's big text. That banner is supposed to stay on screen until the server's countdown starts, about a second later, and then give way to the countdown. It should not vanish early or linger after the countdown appears. A regression test should hold this in place.

The hurry-up banner is driven by the server and shown in the HUD's _bigText. The countdown appears separately in _countdownText once the server's first tick arrives about a second later. The risk is in what clears _bigText. Probably some other HUD update, such as a score change or a countdown refresh with no value yet, wipes the banner before that first tick. Probably it is also meant to be cleared when the countdown does show. I want the banner to hold until the countdown text is non-empty, and at that moment _bigText should become empty.

For the test I need a match where a single kill reaches "one from the limit" and that starts quickly. I press Play on the main menu, set GameModePicker.GameMode to Team Deathmatch and wait for ConnectAndJoinToGrabPoints. Then I set its private _targetScores to a frag limit of 2 and _skirmishDurations to 1 through reflection, before the match starts. Once the match has started, I kill Enemy with damage applied from Me's ViewId. I wait for _bigText to equal Loc("HurryUp"). I run 20 frames, which is under a second at 1/30 s per frame, and check the banner is still there. Then I wait for _countdownText to become non-empty and assert _bigText is empty.